The formula-validation code in GARRERIA.Base.Business builds its error messages (invalid formula, invalid column, invalid data type for the AND function, invalid data type for date format) through the resource manager's old lookup call. The project is moving all localized-string lookups to one consistently named method. Business modules such as recruitment are making the same move, and field-definition code is getting a similar rename. This file should follow the same convention so that callers use the same API everywhere. The message keys, the fallback texts and the wording users see must stay exactly as they are.

Today the validator assembles each error message as a string array. The array holds the formula wrapped in ":{" and "}", then a localized phrase taken from f.ResourceManager.GetString with a resource key and an English fallback, and sometimes the offending column name or value after another ":{". The keys are STR_INVALID_FORMULA, STR_INVALID_COLUMN, STR_INVALID_DATATYPE_FOR_AND_FUNCTION and STR_INVALID_DATATYPE_FOR_DATE_FORMAT. The date-format key is used at several separate sites, one for each branch that checks a value.

The need is about naming, not a logic bug. The resource manager's lookup is being renamed to GetLocalizedText across the codebase. The recruitment business code makes the same switch for its status captions. If this file keeps calling GetString, it either stops compiling once the old name is gone, or it keeps a second name alive that everyone else has dropped. Either way the API stays inconsistent.

I'm doing a direct one-for-one rename at every call site. I'm not adding a local helper that wraps the lookup together with the ":{" formatting, even though the repeated concatenation invites one. A helper would change the structure of the messages and widen the review. The goal here is only to move to the new method name. The argument order of key first and fallback second stays the same, so nothing around the calls has to change. I'm also leaving every key string and fallback text exactly as it is. A typo fixed now would silently break lookups against existing resource tables. I still need to confirm that GetLocalizedText has the same two-string signature as GetString and the same fallback behaviour when a key is missing. Otherwise a missing key could surface as null or as the bare key rather than the English default.

Edge cases to keep in mind: the date-format key appears at many sites, so I need to catch every occurrence in the file and not just the first. Any other call in this file that uses the old method name under a different key also has to move. I'll search the file for the old name rather than trust a visual scan. Elsewhere in the project, other callers of the resource manager need the same update. The other modules that build SQL CASE captions from localized text are the obvious ones. Whether the old method is removed or kept as an alias determines how urgent those other sites are, and that still needs a look.

A test should pin down that validation failures produce the same message text as before. Feed an invalid formula, an unknown column, a wrong type for AND, and a wrong type for the date-format branches. Assert that each message contains the formula in braces and the expected localized phrase, or its English fallback when the resource table lacks the key. It should also check that valid formulas still pass with no message.